When a player leaves the season screen and later comes back by a route other than finishing a match, the season shows old data: teams are added again to the remaining-teams list, so they appear twice. Every fresh entry should show the current season as the server has it. Coming back from a match should still keep the current season state and open the finish screen. The money shown at the top should also update when match rewards come in.

Right now the scene's setup calls `seasonMgr.Initialize()` and `RegLoad()` only when `seasonMgr.seasonInfo` is null. So the manager is built once and kept for the rest of the session. Later in the same method it reads `subSceneType` from `AppScene` to decide whether we are coming back from a match. Any later entry that is not a match return reuses the old manager, and loading the season again on top of it seems to add the teams to the remaining list a second time. Checking `seasonInfo` for null cannot tell the two cases apart. What matters is whether we are returning from a match.

So I'll work out the match-return condition once, before the manager check: the saved sub-scene is between `None` and `Max` and `seasonMgr.isValid` holds. I'll use that one flag for both choices, whether to rebuild the manager and reload from the server, and whether to jump to the saved sub-scene. Re-initializing on every entry was also possible, but it would throw away the state the finish screen needs. Note that a saved sub-scene paired with an invalid manager counts as a fresh entry, so it is rebuilt and starts from season info. A test should enter the scene twice without playing a match and check the remaining teams are not duplicated. It should also check that a match return still opens the saved sub-scene with the same manager. Separately, the result handlers need to call `MainTopUI.RefreshMyMoney()` before showing the result screens.